TutorialManager is noisy in two spots. The aspect-ratio expression repeats an unneeded cast and wraps itself in extra parentheses. In nextState, a local rt is declared but apparently never used, which triggers compiler warnings. I want both cleaned up without changing the arrow placement.

Two places compute the screen aspect ratio as ((float)Screen.width/(float)Screen.height). The first is the code that positions setagiratoria near the left edge at -ratio+0.5f. The second is nextState. Casting the numerator to float already makes the division floating-point, because the int denominator is promoted. So the second cast and the outer parentheses add nothing. Writing (float)Screen.width/Screen.height gives the same value. If I dropped both casts instead, it would become integer division and break the arrow offset, so one cast must stay. The variable rt in nextState is initialized to 0 and, as far as I can tell, is not read in the switch. Removing it silences the unused-variable warning. Before deleting it I still need to confirm that no case in the switch refers to rt, or the file won't compile.

I am not pulling the duplicated ratio into a shared helper. That would touch more than this cleanup needs. Behaviour should not change. A check, probably done by hand, should confirm that setagiratoria sits at the same x position as before across a few aspect ratios.